The port the application is started with, passed as the first command-line argument (for example "/dev/ttyV7" together with "debug"), has no test showing that it ends up on the first window's port label. A regression there would send users to the wrong serial port without anyone noticing, so that path needs covering.

The existing tests build forms directly, so the real startup path is never exercised. That path takes the arguments, picks the port and opens the first window. I want a test that goes in through the assembly's entry point with "/dev/ttyV7" and "debug" and then reads the Form1 label named label_port. The entry point probably runs a blocking message loop, so I can't read the label after the call returns. Instead I start a WinForms Timer at 50 ms before invoking it. On each tick the timer looks through Application.OpenForms for a Form1. Once it finds one, it stops itself, records the label text and closes the form, and closing the form should let the entry point return.

The assertion goes after the entry point returns and checks for exactly "Port: /dev/ttyV7". If no Form1 ever appears, the port stays null and the test fails rather than passing by accident. I still need to check whether the entry point or Form1 touches settings or the real device, since that could make the test depend on the machine it runs on. Everything runs inside Ui.Run, the same as the neighbouring tests, so it gets the same UI thread setup.